The full-backpack crafting case is only checked by a unit test that calls Craft directly and confirms the placement with Return. Nothing shows that a real player can walk the starting island, pick up the rock, the lashing, the coconut and the stick, craft the crude axe from the menu, see the "not stored in backpack" notice, and place and build it with the left mouse button. This path should be covered from game start, as a player plays it, so the notice and the mouse-driven placement cannot break unnoticed.

Today the crafting tests end with WithAFullBackpackTheCraftedItemIsPlacedAndBuiltInTheWorld. It Carries four items into the player, crafts the single axe combination with Crafter.Craft, steps the engine loop and presses Return. Then it checks that a ConstructionObject exists, that CraftedCount is 1 and that the rock is used up. That proves the crafter's logic, but it skips the menu click, the on-screen notice and the mouse confirmation. I want the scenario to run from the start of a game through the host instead: walk, look, press E to pick each item up, press C, click the Button, read the screen for CRAFTING_MENU_NTF_ITEM_NOT_STORED_BACKPACK_DESC, then press Mouse0. A test running the same scenario in two places would only duplicate it, so I remove this one and update the file header to say the full backpack now runs from the start in WorldTests.

The new test should assert that IsPlacing is true before the click and false after it. It should also check that the raycaster then looks at an object of type TOOLS_AXE and that no CRAFTING_ROCK InteractiveObject is left. The island setup probably needs the axe's _ghostRenderer to get a material, since the ghost is drawn while placing. I should check that the look offsets actually reach each item in order, with the rock ending up in the hands.